The example host and its start command can only spawn Silver in a skin and press buttons, so several things players actually do cannot be reached or seen from it. There is no way to pick the Psychic Knife primary (start with the word `knife`), give items (`give ITEM [N]`), enter or leave the Super form (`super`), flip a Risk of Options checkbox (`option NAME true|false`), or load the real chest-hiding mod (`hideopenedchests`). The printed state also leaves out the interaction prompt, the visible materials, what the boost bar shows and which sounds were posted. Without these, tests have to reach into internals, and manual checks cannot confirm what a player would see.

Right now `Host` loads the optional mods lookingglass, riskofoptions and scepter by name. `SpawnSilver` takes a skin and a position, applies the skin and spawns the body. `Describe` prints Silver's state machines, boost, held count, health, armor, speed, position, buffs, skin, clip and unlocked achievements, then enemies, projectiles and chests. The tests work around the gaps. They declare their own fake `HideOpenedChestsPlugin` and load it through `Chainloader` before the host. They use a `WithKnife` helper that sets the primary family's `selectedVariantIndex` to a hardcoded 1. For the scepter they call `GiveItem` directly and query `PsychicScaling`, `SuperSilver.GrabRange` and `PsychicHold` static helpers instead of watching behaviour.

I want the host itself to offer these actions, so the start command and the tests share one path. For the chest-hiding mod I add "hideopenedchests" to `optionalMods` and load the real `HideOpenedChests.HideOpenedChestsPlugin` assembly, the same way the other three load. The fake plugin in the test base then goes away.

For the knife I give `SpawnSilver` a `knife` flag. I look up the variant whose `skillNameToken` ends in "PRIMARY_KNIFE_NAME" rather than trusting index 1, so reordering variants won't silently pick the wrong skill. When the flag is false I set the index to -1 every time. The skill family is probably shared prefab state, so a knife spawn in one test would otherwise leak into the next. `WithKnife` with its try/finally is no longer needed. I drop the `position` parameter, since callers only pass a skin.

`Give` resolves the catalog name with `ItemCatalog.FindItemIndex`. It returns false for `ItemIndex.None`, so the start command can throw a `FormatException` on an unknown name. Otherwise it gives one item per fixed step, the way pickups arrive. `Super` toggles: it removes `HedgehogUtils.Buffs.superFormBuff` when present, and otherwise sets the "Body" machine's next state to `TransformationBase`, so HedgehogUtils does the transformation as it would in play. `SetOption` finds the "SilverTheHedgehog" page in `ModSettingsManager.pages` and matches a `CheckBoxOption` by name, ignoring case. It sets `Value` as the settings UI would, and returns false when the page or option is missing. Option names can contain spaces, so the start command joins every word except the last into the name and parses the last word as the boolean.

`Describe` needs more output. It should show the best interactable from `InteractionDriver` as `prompt`, or "-" when there is none. It should list the distinct material names on visible renderers as `look`, which is how skin swaps become visible. It should drain `AkSoundEngine.posted` into a grouped "sounds" line, counting repeats, and clear the list so each describe shows only new sounds. When a boost HUD exists, a `DescribeHud` line reports five things: the reserve fill amount, or "-" if that image is disabled; the floor marker's fraction along `Background/Fill`, computed from local x, rect width and pivot; the charge bar's fill `anchorMax.x`, or "-" when its `CanvasGroup` alpha is zero; the tick count, including inactive ticks; and the held counter text, or "-" when it is inactive.

The tests should check behaviour, not internals. The HUD test should find the floor marker at 0.3 of the bar. The charge ticks should sit at the cumulative fractions of `psychicOrbChargeTime`. After a real grab the counter should read "1/" plus the max, and the reserve fill should equal the meter plus 4, over 100. The scepter test should use `Give`, then throw more projectiles than the normal limit at Silver. It should check that he holds exactly two more than `psychicHoldMax`, and that the meter dropped by half of 5 for each grab.